The managed Bullet wrapper has a public parameterless constructor. That constructor allocates a fresh native Bullet and runs the native .ctor on it. Bullets are native MonoBehaviour components, so building one that way with new makes no sense and invites misuse. The wrapper should only be obtainable around an existing native pointer, the same way the other game-object wrappers in the binding layer are built. That keeps the surface consistent and avoids half-initialised components.

Today Bullet caches NativeMethodInfoPtr__ctor_Public_Void_0 in its static constructor by looking up ".ctor" with a System.Void return. Its public Bullet() calls il2cpp_object_new on the class pointer and then il2cpp_runtime_invoke on that .ctor. The result is a native object that was never attached to a GameObject. Unity components are meant to come from AddComponent or instantiation, so that path is a trap. The wrappers I am adding alongside, such as Mower, DoomPuff, IceShroom, CobCannon and MelonCannon, expose only the IntPtr constructor plus their method thunks. Bullet should match them. I'll drop both the public parameterless constructor and the cached .ctor method pointer with its GetIl2CppMethod lookup. Keeping the field while removing only the constructor would leave a dead lookup running at class init.

The IntPtr constructor and the other method pointers (InitData, SetPenetrationTime, KeepHiting) stay as they are. The risk is any caller that does new Bullet(). It probably needs a search across the project, and such call sites should switch to wrapping a pointer from a component lookup. A test should check that Bullet's static initialisation still resolves its remaining methods. It should also check that wrapping an existing native bullet via the IntPtr constructor still lets InitData and KeepHiting be invoked.